A TrsData built from text that is not valid XML, even an empty string, only traces a warning, and then every property access throws NullReferenceException. It should read as an empty DIALOG, with default values and settable properties, so callers never crash on bad input.

Today the TrsData constructor catches the parse exception and traces it, but m_Diag stays null. Every getter and setter then dereferences null. The constructor's doc comment even documents this as the known behaviour. I could guard each property with a null check, or let the constructor rethrow. Guards spread across many accessors and are easy to miss in one of them. Rethrowing would probably break callers that rely on the constructor never throwing. The cleaner fix is to load m_EmptyDoc in the catch block and select its DIALOG element into m_Diag. The object then looks exactly like a bare one, and the doc comment needs updating to say so.

In the tests, an empty string is the simplest input that fails to parse. I want them to pin down three things: Context reads Unknown, a Code set afterwards reads back, and nothing throws. In the same file, I also want to assert that after SetTrsPeriod journals the period for a watcher, GetTrsData returns null for it.